When a user picks a file that is already in the repository at the target location, and confirms overwrite, the file is deleted and then copying fails, so the file is lost. Choosing Yes should keep or replace the file safely and still return its relative path.

Right now, if targetFile exists and the user answers Yes, the code calls File.Delete(targetFile) and then File.Copy(sourcePath, targetFile). When sourcePath and targetFile resolve to the same file, the delete removes the source itself and the copy then has nothing to read. The user loses the very file they picked. Even when the paths differ, deleting before copying leaves a gap where a failed copy means no file at all.

I'll drop the delete and copy with overwrite set to true, which replaces the target in one call. Before copying, I compare Path.GetFullPath of both paths, case-insensitively. That fits a Windows file system, though a path reached through a link would probably slip past. If they match, I skip the copy, since the file is already where it belongs, and still set result to relativePath. I also update the comment above. A test should cover picking a file that is already at the target: it must survive with its contents intact and return the relative path. A second test should confirm a different source still overwrites the target.